Battle and HUD classes carry public members that nothing in the game calls, such as BattleManager's SetReconizeTarget, BeginCharacterAction and EndCharacterAction. They suggest flows that do not run and clutter the API. They should go while battle behaviour stays exactly as it is.

BattleManager exposes SetReconizeTarget, which stores a recognised target, and a BeginCharacterAction/EndCharacterAction pair that sets and clears actionCharacter and clears reconizeTarget. As far as I can tell nobody calls them. The same goes for the owner and target getters on the HUD and popup GUIs, ActionButtonGUI's selectedSkill, isMoveButtonPressed and ShowPortalButton, and MapItem's Use and usedBy. I would rather delete this dead surface than keep it, because it implies a turn lifecycle and item pickup that do not run. Before deleting, I still need to search the whole project, including prefabs and serialized event hookups, for string-based or inspector references.

The method that lets the recognised target go stays, and it still reads reconizeTarget. Once the setters are gone, I need to check what else assigns reconizeTarget and actionCharacter. If nothing does, those fields become always-null state, and that deserves a separate look rather than a quiet fix here. The MapItem doc comment should also lose its claim that stopping on a tile uses the item up. A test should show that the project builds and that battles and the portal button behave as they did before.